On Mono, printed pages from the CRM come out wrong. Text is drawn at the wrong scale compared with lines and boxes, so printed layouts are distorted, while the on-screen preview looks fine. Printing on Mono should produce pages that match the preview. Printing on .NET must stay as it is.

Today Print sets a StandardPrintController on the document and calls doc.Print(), so the document's PrintPage handlers draw straight onto the printer Graphics. Under Mono, libgdiplus places text in points on a printer device but lines in hundredths of an inch. That mismatch breaks every layout. The preview path renders correctly, so I reuse it. When Type.GetType("Mono.Runtime") is non-null, I print the document through a PreviewPrintController to capture each page as an image. Then I print a second PrintDocument that draws images[next] stretched to e.PageBounds and sets HasMorePages until every page is used. On .NET the existing direct path stays unchanged. I chose this over rescaling fonts in each page handler, which would mean touching every document's drawing code.

There are edge cases. The new document uses default printer settings rather than doc's, so the printer and paper choice probably need a check. A document that yields zero preview pages would index an empty array. A test should check that the page count and order match the preview.